When a single spline segment motion (one outside a spline block) carries its own assignments, those assignments are written straight into the current memory of the running program. Their values then outlive the motion and change the state seen by later motions and code. Inside a spline block, segment assignments only affect the segment they belong to. The single-segment case should behave the same way. Its assignments, and the point evaluated alongside them, should apply to that one motion only. Afterward the surrounding memory should be left exactly as it was.

Right now the single-segment path marks the step as StepThrough and calls ProcessSplineAssignments with context.MemoryAccess. It then evaluates the first point through the TryEvaluate overload that takes the whole context, and sends the motion through SendSingleSplineMotionCommand. That method passes context.MemoryAccess into CreateMotionCommand. The comment there says plainly that a single segment writes its assignments into the current memory access, unlike the block path. That is the cause: whatever the segment assigns sticks around after the motion.

The fix is to give the segment a temporary memory scope, just as the spline block does, by using GetOrCreateSplineSegmentMemoryScope with a key of its own tied to the step. All three consumers have to see the same scope. The assignments go into it. The point has to be evaluated against it, because an assignment can affect the point's value. CreateMotionCommand must also receive it, so the command sees the segment-local values. That means SendSingleSplineMotionCommand takes an IMemoryAccess parameter instead of reaching for context.MemoryAccess, and the point uses the TryEvaluate overload that takes evaluator, memory access, call resolver and requester separately. I could save and restore the touched variables on the shared memory instead, but a scope matches what the block path already does and is far less fragile.

Statement processing can be re-entered after a PartiallyProcessed return. That is why the scope is fetched with "get or create" keyed on the step, and why the MotionSent runtime flag guards against sending twice. I dispose the scope once the motion is sent, before the BAS(#INTERRUPT) wait, since nothing after that point reads it. One thing I don't like: the early returns for PartiallyProcessed leave the scope alive, which I'm relying on for resumption. I probably need to check that the scope helper disposes correctly and that recreating it after disposal (for example if the step is reprocessed from the wait) doesn't leave stale state behind.

A test should run a single spline segment that assigns a variable (a velocity or a user variable). It should check that the motion command reflects the assigned value and that afterward the variable still has its earlier value in the surrounding memory. A second case should make the point expression depend on an assigned value, to confirm the point is evaluated inside the segment's scope. A third should re-run a step that returned PartiallyProcessed on the first pass, to make sure the motion is sent only once.